When the booth scene loads, the booth UI sets up the Shop and Chat screens, but the buttons for buying the displayed car (for gold or for cash) are never put into the scene. Players cannot buy cars from the booth. The buy buttons should appear alongside the other booth screens whenever the booth opens.

BoothUI's Awake sets _instance, calls ShopControl.Load and ChatControl.Load with SceneController.Type.Booth, and subscribes OnCompleteSceneChanged so the loading screen closes once the scene is ready. Nothing there creates the gold and cash buy buttons. So when the booth is entered from the dealership button, no buy button exists to tap. I follow the same pattern: one more Load call for the buy-button control, made in Awake right after the Shop and Chat loads and before the scene-change delegate is hooked. That way the buttons exist before the loading screen goes away. I'll also update the class summary so it says the buttons are placed too. I still need to check that the control's Load takes no scene type and is safe to call again on each visit.

A test should boot the game, tap the dealership entry, and wait until the booth scene is current and the buy-button component can be found. It should then tap each button for a displayed car. A gold buy with the VIP discount should send the discounted cost and deliver the car. A cash buy should be sent only when the player has enough cash, and otherwise show the not-enough dialog.